The quick start screen's bindings (back button text, selected-country flag, country list) still pass `forView: false` to `Bind`. That no longer fits how the shared binding helper is called, so the Android project is probably broken here. These bindings should keep working against the view model as before.

Today the quick start setup binds three things with the named argument `forView: false`:
- the back button's Text to `BackButtonText`
- the country logo's ImageName to `SelectedCountry`, through the `GetFlag()` converter
- the list's DataSource to `Countries`

The command bindings (`StartCommand`, `BackCommand`, `SelectCountryCommand`) don't use that argument. Other screens, such as the compare popup, are being brought in line the same way. So the cleanest fix is to drop the named argument and leave source, target and converter unchanged.

I could instead pass `false` positionally, as the compare popup's friend and challenge bindings still do. I'd rather not repeat a flag whose meaning is unclear, though. Before relying on the default, I need to check that the remaining `Bind` overloads still bind to the view model by default. Otherwise these targets would silently stop updating.

A test should pin down three things:
- the back button text follows `BackButtonText`
- the flag image changes when `SelectedCountry` changes
- the list is populated from `Countries`